The tray menu goes stale after launch. If the country conventions or automatic updates are changed on the hub's Settings page, the tray's checks keep showing the old values. If tester mode is switched on through consent, or an admin later removes it, the tray's tester-mode status line does not appear or disappear. The tray should always reflect the stored settings, whichever window or check-in changed them, so users are not shown misleading state.

Today SetUpTray reads WinSettings once. It sets the country items' and the auto-update item's checked state from the stored values, and it creates the tester-mode line only if WinSettings.TesterActive is true at that moment. Nothing reacts to later saves, so any change made elsewhere leaves the tray showing what was true at launch. The fix needs a notification at the source. I'll add a Changed event to WinSettings that fires after a successful write. Then the tray has one FollowSettings routine that re-applies the country checks and the auto-update check, and inserts or removes the tester line together with its own separator. I'd rather do this than have each window poke the tray, because tester mode can also change from a check-in and not only from the UI. The event fires on whatever thread saved, so the handler posts to the UI thread. To keep insert and remove symmetric, the tester item and separator always exist and are tracked through Contains. A repeated TesterActive=true must not insert a second copy at the top.

For the test, the headless App has no desktop lifetime, so I'll invoke SetUpTray by reflection to build the tray, then read the menu items back. The test writes CountryPack "TH", AutoUpdate false and TesterActive true, drains the dispatcher with RunJobs, and asserts that Thailand is checked, auto-update is unchecked and the tester header is present. It then clears TesterActive and asserts that the line is gone.